A new test for the configuration restore needs a logged-in base unit. It must back up the unit's configuration features and restore one of them through the per-feature window. The existing BaseUnitDialogsTests fixture already does the 019 login and service setup, but it keeps its services, unit, BTS and dialog-load helper private. Other test classes therefore cannot reuse it and have to repeat that setup.

BaseUnitDialogsTests sets up everything a dialog test needs. In its constructor it swaps IoC.GetInstance to read from a _services dictionary and builds a CBLController and a UnitAgent. Dispose restores the previous IoC.GetInstance. It also has a Bts property over the controller's sector and a Load helper that sends a dialog's request for an interrupt and index and asserts that no error comes back. All of these are private. The J58 test in the other test class wants to create this fixture in a using block for the login and register its own ISwuStandAloneProvider in the fixture's services. It probably also needs the unit, the BTS and Load to open and check the configuration dialogs.

I am relaxing _services, _unit, Bts and Load from private to internal instead of copying the setup or pulling out a shared base class. The tests are in the same assembly, so internal is enough, and the fixture's construction and teardown stay the same. The other private fields stay private. The new test has to dispose the fixture so that IoC.GetInstance is put back.